The variable holding the reflected DevExpress `ApplicationThemeHelper` type is named `ttHelperType`, and the tray-icon code names a synchronization context `iconThread`. Both names mislead readers. The names should describe what they hold, and the behaviour must stay exactly as it is.

In the theme-detection block, the code calls `asm.GetType("DevExpress.Xpf.Core.ApplicationThemeHelper")` and stores the result in `ttHelperType`. It then reads the static `ApplicationThemeName` property from that type and checks the name for "Dark". The "tt" prefix is unclear and does not say what the variable holds. I'll rename it to `themeHelperType` at its declaration, its null check, and the `GetProperty` call. The reflection strings, binding flags and the comparison logic stay untouched.

The same cleanup applies in the tray-icon setup. There, `iconThread` is actually a `WindowsFormsSynchronizationContext` and not a thread, so I'll rename it to `iconContext`, including inside the `ProcessExit` lambda. These are pure renames scoped to locals, so I only need to confirm that no other references remain in each method and that the project compiles. No new test is needed. Existing theme detection should behave exactly as before.